The web API project does not build cleanly. Several controllers import namespaces that are missing or unused, and some type names are ambiguous. In the stock-in pallet shelving action this affects the location condition object. The project should compile again without changing how any endpoint behaves.

In stockinController the pallet-shelving action reads container and location from a dynamic body. It creates an empty tlocationcondition and an inJsonArray, and the DAL call fills both by ref. The file also imports Warehouse.Commons, Warehouse.DAL.Common and Z.EntityFramework.Plus, and it declares a StockInMSDal field named StockInMSdal. Those imports are probably stale. The bare tlocationcondition is probably ambiguous, because more than one imported namespace seems to offer that name.

I will drop the unneeded usings and the field, and qualify the type as Models.whMS.tlocationcondition. That relative name resolves through the enclosing Warehouse namespace. Before removing the field, I need to confirm that no other part of this partial class uses it. Other controllers need the same cleanup, such as typing DAL results as dynamic or adding global:: where Warehouse is shadowed. A test should show that the project compiles and that the shelving endpoint still returns normalloc and inJsonArray exactly as the DAL leaves them.